After a player signs in for the day, opening the login-rewards activity wrongly shows days as already claimed. The server has no login rewards at all, so that panel should list its days with none marked done. Each activity should show only its own claimed state. Otherwise players are told they have rewards they never received. The hall test should cover this path so it cannot break again.

The sign-in test in IdolGameJobsTests already builds the hall with the ActivityMain and ActivitySign frames. It signs once, then waits until the first UIActivitySignEveryDayItem has _HaveDone set and asserts that GetFeastKind(1).awarded is nonzero. Nothing ever opens the login activity after that. A panel that picks up the sign-in's claimed state therefore goes unnoticed. The cause is probably that the login frame reads the feast data or award list belonging to the sign-in, instead of its own, which the server leaves empty. I still need to look at how UIFrameActivityLogin fills its UIActivityAwardItem rows and sets _HaveDone. The fix belongs there, not in the sign-in flow, because the sign-in should keep marking its own day.

For the test, I build an ActivityLogin frame in the same ToHall setup. It gets a scroll list of UIActivityAwardItem, with _AwardName bound to the "Day" label and _HaveDone bound to the "Done" toggle. After signing, I go back through systems.OnFriend() and click the third entry in the activity list, which I take to be the login activity. I then take the UIItemCollection under the login frame and wait a short while until its count matches the sign-in day list. After that I assert that no reward item has _HaveDone set. The count check is there so the assertion runs on a filled list rather than passing on an empty one. The important edge case is the empty server answer, because a panel carrying over another activity's state would show up exactly there.